Two display bugs in the client form. Removing a tag can leave stale text in a tag label that should be blank. The customer phone image loaded from bytes can fail later when redrawn. It should stay valid after loading.

When a tag is removed, the code shifts each following label's text down by copying lbTags[index + 1] into lbTags[index] and blanking the next one. If no shift happens, probably because the removed tag is the last one or the loop exits early, the label at the final index is never cleared and still shows the removed tag. Clearing lbTags[index].Text once after the loop covers that case. It also leaves the label empty when shifts did run. A test should remove the last tag, then a middle tag, and check that no label keeps removed text.

For the phone image, Image.FromStream is called inside a using block on a MemoryStream. GDI+ needs that stream to stay open for the life of the image, so picBox_FromPageTelUrl can throw a generic GDI+ error when it repaints after the stream is disposed. I copy the decoded image into a new Bitmap, which owns its own pixels, and dispose the source right away. That keeps the using block. The other option, keeping the stream open, would mean tracking its lifetime outside this method. A test should load from bytes, let the stream close, then force a repaint or save.